Choosing Copy from the Edit menu can copy the wrong text. When the menu closes, the text box's selection is not reliably kept, so a Select All or a selection spanning two lines is lost or changed before Copy runs. Copy should take exactly what the user had selected.

Each window's mnuEdit_DropDownClosed handler, once form_loaded (or Form_Loaded) is set, assigns the text box's SelectionStart to its own value. The point is to redraw the caret after the menu closes, which one comment calls the "ghosting" problem. The test comment says DropDownClosed fires before the menu item's Click. So this reassignment runs between the user's selection and mnuCopy_Click. Setting the start alone may drop or alter the selected span rather than keep it whole, so Copy then sees a different selection. My plan is to reselect with Select, passing the current start and Len(SelectedText). I use the length of the selected text rather than SelectionLength. That is probably safer for selections that cross line breaks, where the control's character counting can differ from the text itself.

With no selection the length is 0, so only the caret is reapplied, as today. The same handler exists in every window, including frmBoolWindow, frmLddWindow, frmSimWindow, frmSynWindow, frmLDDSimWindow and frmLddSimWaveforms. All of them need the same change, and the comments that speak of the caret should now speak of the selection. A test should run Select All, then DropDownClosed, then Copy, and check that the clipboard holds the full text. It should then do the same with a selection that spans two lines and check that exactly that text is on the clipboard, with its line breaks given as CRLF.